The add-in runs for days, but its logger picks the log file's date only once, when the logger is created. After midnight every line still goes into the previous day's TerminLog file. Each line should land in the file for the day it is written, so logs can be found by date.

Today the constructor sets sErrorTime to DateTime.Now formatted as yyyyMMdd. LogMessage then builds the path from logPathName, "TerminLog_" and that field, and opens a StreamWriter in append mode inside lock (logLock). Nothing refreshes the field later, so a long-lived instance keeps the first day's name. The comment above the constructor assignment says this outright and must be rewritten to match the new behaviour. Recreating the logger on a timer would also work, but it means lifecycle work elsewhere. The simpler fix is to compute the date again for each line.

I reassign sErrorTime inside the lock, just before the StreamWriter is built. Since it is a shared field, doing it under logLock means two threads cannot mix one thread's date with another thread's write. The constructor assignment stays as the starting value. The sLogFormat prefix is also set in the constructor, and whether LogMessage refreshes it still needs a look. A test should write a line, move the clock past midnight and write again, then expect two files. Because DateTime.Now is called directly, that probably needs a clock seam or a manual check.